The flybarless configuration panel breaks when a model's stored ResponseMode is empty. The loader throws a FormatException partway through, so later settings never load, and the panel can stay flagged as initialising, which means the user's later slider and dropdown changes are not saved. A stored mode of 0 also fails on the options lookup. Separately, some sliders are filled with the wrong value on load. An empty mode should be treated as unset or as the first option, loading should finish, the panel must stay editable even after a load error, and every slider should show its stored value.

Both ResponseMode cases in the title switch call int.Parse on whatever value the row holds. An empty string throws, Setup catches it, and loading stops there. The attribute pass does the same with attribValue, so a NULL or empty ResponseMode throws before anything reaches the dropdown. Even when parsing succeeds, the check on optionIndex only tests the upper bound, so a stored 0 becomes index -1 and indexes flybarlessOptions out of range. The catch at the end of setup only logs the exception. The comment I am adding says SetCurrentResponseMode can throw after raising isInitialising, so an error there probably leaves the flag set and blocks the change handlers. In the slider loop, the else branch passes flEqVal to SetValue where sliderVal is meant.

In the switch, I skip the parse when the value is empty, so that case acts as if the row were missing. I keep int.Parse rather than switching to TryParse, so a truly non-numeric value still throws and is logged as before. In the attribute path, an empty value maps to mode 1 so the dropdown shows the first option. I add the optionIndex >= 0 check, clear isInitialising in the catch, and pass sliderVal in the else branch. The sibling panel's ResponseMode parsing, its bounds check and its SetValue(fleqVal) call need the same changes. The fuel panel's catch also needs to clear its initialising flag.

A test should open the panel with an empty ResponseMode, and separately with a preset row deleted. It should assert that agility loads as 60, that no FormatException is logged, and that after picking a mode and moving the aileron slider to 70 the value is saved. The quick dialog should open on the stored mode without sending a response-mode update.